Spec item 2.3 needs a test for taking a key from another hotkey on the controls page. On the general tab, rebinding the camera's up key to the down arrow, which the camera's down key already holds, brings up a confirm. Once that is confirmed, the up key should show the down arrow, the down key's row should show the UI table's "Not set" text, and nothing should throw. No test covers this path today, so a regression would go unnoticed.

Nearby tests already drive the menu through helpers: OpenMenu, Field to reach private members, Click, RunFrames, Named, Confirm, and the Logged capture. The new test should follow the same route a player takes. It opens the options, clicks the "Controls" entry and the HotkeyOptionPanel's generalMenuButton, then gathers the visible HotkeyOptionItem rows. It picks out the up and down rows by the text of each row's nameHotkeyMain. I find the rows by their current key text, not by index or hotkey id, so the test doesn't depend on how the panel orders or names its rows. That assumes exactly one visible row reads "UpArrow" and one reads "DownArrow" on the general tab. Single will fail loudly if that stops being true.

To rebind, I click the up row's buttonHotkeyMain and feed a DownArrow press and release through UnityStubs.PlayerHost.SetKey. I run a couple of frames after each, because the capture code probably listens across frames for a key-up or key-down. Then I accept the conflict prompt through options.confirmWindow. The test pins three things. The up row now reads "DownArrow". The down row reads "Not set", the UI table's unset text. Logged contains no "Exception". That last check catches the case where clearing the old binding fails partway while the texts still look right.